When the hotkey status changes, the scout hotkey row in the Hybrid view does not pick up the new shortcut state. The on/off picture and the cover over the disabled row can go stale. Worse, it can fail outright when no scout hotkey info has been loaded yet. The display should reflect the current hotkey state and never crash.

Right now OnHotKeyStatusChanged calls UpdateHotkeyButton and UpdateScoutHotkeyInfo without refreshing hkeyInfoScout. The scout row is therefore redrawn from whatever object was cached earlier, not from the state that just changed. UpdateScoutHotkeyInfo carries a comment saying hkeyInfoScout must not be null, but nothing enforces that. If the handler runs before the field has ever been set, reading hkeyInfoScout.IsEnabled throws.

I'll re-fetch the info with mainWin.GetHotkeyInfoScout() at the top of the handler so the redraw uses fresh data. I'll also turn the comment's precondition into an early return inside UpdateScoutHotkeyInfo. That covers this caller and any other caller, and it covers the case where the getter itself returns null, which I should probably still confirm. Putting the null check only in the handler would leave other callers exposed.

A test should toggle the scout hotkey and check that the image switches between imgHotkeyOn and imgHotkeyOff. It should also fire the handler with no scout info available and check that nothing throws.